The property sheet classes are cluttered with redundant casts, such as explicitly casting the literal arguments passed to `tagManager.AddNewSymbol`, or strings and ints that already have the right type. This noise makes the calls harder to read and review. The casts should be dropped here and in the sibling sheets, with no change in behaviour: the same symbols, with the same values and field types, get registered.

In this class, two places call `tagManager.AddNewSymbol` with `(byte)1`. One is the port branch, which sets the operand's `AllocationNumber` from the text after the last space and registers it as `EnumOperandFieldType.Port`. The other is `SetConnection`, which registers the connection as V8 when `IsFC6A` is true and V16 otherwise. The cast adds nothing. The literal 1 is a constant that fits in a byte, so C# converts it implicitly if that parameter is a byte. I'll write the plain `1` to match the same cleanup in the other sheets, where `(byte)2`, `(uint)3`, `(int)` and `(String)` casts go the same way.

The one risk is overload resolution. If `AddNewSymbol` has an overload that takes an `int` at that position, removing the cast would quietly bind the call to it. I still need to check the overload set before calling this a pure cleanup. Nothing else in the methods changes. A test should confirm that the port and connection symbols are still added with value 1 and with the Port, V8 or V16 field type, the last two depending on `IsFC6A`.